The host's multiplayer game-scene setup wires the pause, continue, save-and-close and effects buttons to the pause manager by looking up handler names as strings, and only when a button is clicked. A renamed or missing handler is not caught at build time; it fails only when someone clicks. The buttons this setup creates also have an image that the button never uses as its target graphic, so they do not look like buttons made in the editor. I want each button wired directly to its handler, so the compiler checks the wiring, and created buttons built like editor-made ones.

ArrangeGameMultiplayer takes the "PauseManagerMulti" component as a plain Component and wires its buttons through a helper, On. That helper adds a lambda that runs target.GetType().GetMethod(method).Invoke(target, null) each time the button is clicked. NewButton builds a GameObject by name, adds an Image and a Button, and calls On. So the handler names "OnPauseButtonClick", "ContinueButtonClick", "OnSaveAndCloseBtnClick" and "OnEffectsButtonClick" exist only as strings. Nothing checks them until someone clicks.

That is the real weakness. If a handler is renamed, made non-public or given an overload, GetMethod returns null or throws, and the failure appears as an exception inside a click callback, not as a build error. Reflection also hides the dependency, so tooling that looks for callers of these methods finds nothing. There is a smaller flaw in NewButton too. It adds an Image but never assigns it to the button's image, so the button has no target graphic and no visual transitions. It also creates the object with a plain Transform and probably relies on the Image's requirements to get a RectTransform, even though it sits under a UI panel.

My fix is to cast the component to Legacy.GameScene.PauseManagerMulti and pass method groups straight to onClick.AddListener. NewButton then takes a UnityAction instead of a target and a method name. Once that is done, On has no callers and can go. I could keep a name-based helper with nameof, but that only checks spelling and leaves the reflection cost and the null risk in place. Direct delegates are simpler and match what a persistent listener set in the editor amounts to, which the new doc comment on NewButton says. In NewButton I will create the object with typeof(RectTransform), add the Button, and assign the Image to l_button.image so it becomes the target graphic.

There are edge cases. The original call used GetMethod(name) with default binding flags, which finds only public members, and Invoke with null arguments, so these handlers are probably public and parameterless already. They still need to return void to bind as UnityAction, and the compiler will say so if any does not. The cast also assumes the "PauseManagerMulti" entry really holds that type. A wrong entry now throws an InvalidCastException during arrangement rather than later on a click, which I prefer. The text reparenting under the continue buttons, the SetActive(false) calls and the rotator handling stay as they are.

Nothing else should have to change. The fields read through SceneObjects.Field remain string-based, because they are private members of the manager. That is a separate matter from the click wiring, and I will leave it alone. I will reflow the summary comment on ArrangeGameMultiplayer, since it needs rewording anyway.

A test should build the multiplayer arrangement and invoke onClick on the pause button, the created continue and save-and-close buttons, the effects button and the other player's continue button. Each must reach the expected handler on the same manager instance. It should also assert that buttons from NewButton carry a RectTransform and have their Image as the target graphic. Finally, it should confirm that the pause button and both panels start inactive.